In the PowerDiamonds.Objects classes, some fields have terse, unclear names. One example is `_m_state`, which drives the window's slide-to-top animation in this object and sits next to an unrelated `_state`. Another is a bare matrix field `m` in a related object. These names make the state machines hard to read and easy to mix up. Rename them so each one says what it tracks, with no change to how anything animates or renders. That makes future edits to the animation logic less error-prone.

This object keeps two separate state variables. `_state` goes with the general `animation` and is set to 0 when the value is shown. `_m_state` steps the window through its move sequence in Update. It starts at 0 with the same call. At 0 the window slides up using `animation_move` and then starts a 50 ms animation. At 1 it moves a short distance further and starts a reverse 50 ms animation. At 2 it settles, and then it drops to -1, which means idle. The "m" prefix tells a reader nothing, and it looks like it could be a member-variable convention rather than "move". So the two state fields are easy to confuse.

I will rename `_m_state` to `_moveState`. That ties it to `animation_move` and the "Move Window to top" region, and it keeps the leading underscore that `_state` uses. I'll leave `animation_move` alone so the change stays focused on the state variable. Every read and write has to move together: the declaration, the reset to 0 next to `_state = 0`, the switch, and the assignments to 1, 2 and -1. The values and the transitions themselves stay exactly the same.

In the related object I'll rename the protected matrix `m` to `world`, since it is assigned to `basicEffect.World`. It is protected, so any subclasses probably use it too and still need a look. I'll also drop the duplicated `vp = manager.GraphicsDevice.Viewport` assignment there. The rename changes no behavior, so the check is that the code compiles and the move animation still plays the same way.